Super powers (the jet backpack and nitro) never tell listeners when they switch on or off. The UI and other systems can't react to activation changes. Each power should report activation when it starts and deactivation when it stops, so subscribers get a true/false sequence matching each use.

Today JetBackpackLogic hooks timerControl.StartEvent and StopEvent. On start it freezes the Y and Z rotation of bodyWithJetBackPack and starts the nitro sound. On stop it clears the constraints and stops the sound. The class implements ISuperPowerLogic, which probably already declares SuperPowerActivatedEvent, but nothing ever raises it, so subscribers hear nothing. The timer callbacks are the single place where activation really begins and ends. Raising the event there with true and false keeps it in step with the physics and sound changes, rather than tracking a separate flag.

I use the null-conditional invoke because the event may have no subscribers. NitroSuperPowerLogic has the same gap and needs the same treatment in its start and stop handlers. A test should subscribe to the nitro event, tap the super button through two activate/deactivate cycles, and assert the recorded states are exactly true, false, true, false. That proves there are no duplicate or missing notifications.